Migrating joined tables builds a wrong view when a foreign key column is named differently from the primary key it references, e.g. measurements.station_id pointing at stations.id. The test database hides this because both columns are named station_id. The fixture should expose it.

The fixture creates stations with a primary key station_id, and measurements.station_id references it. The view's join condition reads the referencing column from a catalog query that joins information_schema.constraint_column_usage. For a foreign key, that view probably lists the referenced column, not the referencing one. When both sides share a name, the wrong choice still produces a correct "stations.station_id = measurements.station_id", so no test can catch it. Renaming the stations key to id and pointing the reference at stations(id) makes the two names differ. This is the shape real schemas usually have, and it turns the bug into a failure.

Other tests depend on the old name and need updating. The expected integer column list becomes "stations.id", and any new table that references stations has to use stations(id). One test drops measurements_station_id_fkey. Postgres names that constraint after the referencing table and column, which stay the same, so that name should still work. The tests should check that the view's joined values come out right when the names differ. They should also cover a three-table chain, where each table must be joined exactly once, and selected tables that no key links, which must show a message and create nothing.